The VIP bonus check only answers whether the player's own current level grants a bonus. Screens that show other VIP levels, such as a page that lets the player browse each level's perks, cannot ask what an arbitrary level grants. Make that question answerable for any level.

Right now HasBonus(bonusType) indexes VIPGeneralLogicData.BonusAvailability[bonusType] with GetCurrentDisplayLevel(), so the level is fixed inside the lookup. The new VIP detail page pages through levels and needs to list the bonuses of whichever level is on screen, not the player's own. Without a level-aware form, that page would have to reach into BonusAvailability directly and repeat the indexing.

I'll add an overload that takes the level and does the table lookup. The existing method becomes a call to it with the current display level, so IsVIPUser and the other current callers behave as before. The overload does no bounds checking. The detail page clamps its level to between 1 and LevelCount before asking, and it loops bonus types from 1 to its own count, so those ranges probably need to match the table's dimensions. A test should check that both forms agree at the current level, and that another level reads its own column.